Tests can only drive the engine directly; they have no way to start a real scene of the game, built as the editor would wire it, and press its buttons. I want scene-level tests (boot, menu, first-time screen) that open a scene by index and tap named buttons, so regressions in scene flow get caught.

Right now the EngineTest base constructor calls Engine.Reset and nothing else, and the helpers it offers work at the input level, like Drag, which is a finger drag plus one frame for GameManager to read it. A reset engine has no scenes registered, so Engine.Load for any index has nothing to build. That is why the constructor also has to call Scenes.Register after the reset, once per test, so every test begins with the same fresh scene table. I'm adding two helpers. Open(scene) loads the scene and runs one Host.Frame, so Start-style setup has run before the test checks anything. Tap(name) finds the object by name and calls Click on its Button, which needs UnityEngine.UI.

I'm keeping Tap strict. GameObject.Find followed by GetComponent will throw when the name is wrong, and in a test that loud failure is what I want. This is different from the console program, which reports "no button" and keeps running. Tap doesn't run a frame afterwards, so each test decides how many frames to run after a tap. The new SceneTests should check two things. The boot slider should fill to 1 and then land on scene 1 with a UIManager present. The first-time scene should restore Time.timeScale, rock the chicken, and go to the menu once Go is tapped.